A query in the UnitOfMeasure business objects fetches a unit's dimension wrong. Two fields, 12 and 13, follow the IceNet.UnitOfMeasure.UnitDimension relationship from the wrong end. Field 12 gives the related object id and field 13 an attribute of the relationship. Both should come back for the unit's actual dimension so that callers see correct dimension data.

In this query spec, fields 12 and 13 each have one add step that walks the "IceNet.UnitOfMeasure.UnitDimension" relationship. Field 12 is a Basic item of type ObjId. Field 13 is a Relationship item of type Attribute, and its AttrDefDeclTypeName is the same relationship type. Both steps set RelDirection to Source. That is probably the wrong side of the link as seen from the unit, so the step reaches the other end from what the field expects, or reaches nothing. The fix I intend is to set RelDirection to Forward on both steps. Relationship type, item type, field type and declaring type all stay as they are.

The two fields must change together. Field 13 reads an attribute of the very relationship that field 12 walks, so changing only one would leave them inconsistent. I still need to check whether other specs walk UnitDimension with Source and need the same fix. A test should run the query on a unit that has a known dimension. It should check that field 12 returns that dimension's object id and field 13 returns the relationship attribute's value.